In the option trader panel, entering an underlying's symbol in the top bar lookup while the panel works in option master mode does not lead to that underlying's option root. Even once an option root is selected, the top bar and the chain are not reliably driven by the underlying's quotes. The root has no quotes of its own, so the last price can show "N/A" and the chain has nothing to price from. Wanted: a symbol typed or restored in the lookup resolves to the option root offered for it, the top bar shows the underlying's quote, and the chain is priced from the underlying.

Today the symbol lookup hands back whatever the cache finds, by description or by name, and it reselects the last instrument as it was. In option master mode the offered instruments are the option roots, each built on an underlier (ForwardBaseInstrument). A user who types XYZ gets the plain underlier rather than XYZ's root. On the pricing side, GetUnderlying and GetUnderlier on the option trader both return a stored `underlying` field instead of the root's Underlier. The chart code that builds call and put points calls GetUnderlying to get the instrument it draws from.

My fix is to add a small OptionRootOf step in the lookup and run it on every path: the reselect on reset, the description search, and the by-name lookup. In option master mode it returns the offered root whose ForwardBaseInstrument is the found instrument. Outside that mode, with no cache, with a null instrument, or when no root is offered, it returns the instrument unchanged. In the trader, GetUnderlying and GetUnderlier should both read Underlier, so the underlying always follows the root.

That changes what GetUnderlying means. It is now the underlier of the root. The call/put point code wants the instrument currently shown, so it should call GetCurrentInstrument and cast it to CachedInstrument. I also need to check any other callers that expected the old field.

For the test I open OPTIONTRADERPANEL and select a root through the AdvancedSymbolLookup (the topPanel and symbolLookup fields, read by reflection). It asserts that trader.GetUnderlying() is the very same object as root.ForwardBaseInstrument. It then polls the top bar's DetailQuoteDesign until the "panel.detail.last" item is no longer "N/A". The test needs a UI thread control for ComboBoxHelper and an active workspace. In the finally block it closes the workspace, disposes the panel and disconnects, so other tests are not affected.